Several test classes each carry their own way of running a statement in the admin SQL console and of requesting the home page under another host name. The copies have drifted apart, and some tests inline the same steps. The tests should share one helper for each so they stay consistent.

The alias test currently opens /admin/sql/admin.aspx, submits btnRun with txtQuery by hand, then builds an HttpClient with AllowAutoRedirect off and sets the Host header to alias.test. Other test classes have private Sql helpers that disagree. One returns the row-count message plus the grid cells, and the other returns only the first numeric cell. One test class also has a private Visit that follows redirects and returns the body. I'm moving Sql onto Browser, keeping the richer "count:cells" form. Visit goes onto the site fixture as a version that does not follow redirects and returns the whole response.

The non-following form is the one this test needs, because it checks for a Redirect status and the Location header. Callers that want the body can read it from the response. Call sites that used the numeric-only Sql have to expect the "1:0" form instead of "0". The alias test should still pin down the 302 status and a Location of "http://" plus site1 plus "/".